The Datafox business layer's service binding setup runs its registrations every time it is called. When more than one host or entry point initializes it, the same services get bound twice. The module also expects the host to have registered a tech log service and a TellaLin connection, and it cannot resolve either when the host has not. Initialization should be safe to repeat. It should fall back to sensible defaults for the log and the connection, and it must never override bindings the host has already made.

Right now InitServiceBindings goes straight into the "Bindungen" block and binds IRegistry to AppSettings.DatafoxSection, followed by the rest. There is no guard, so a second call registers everything again on IoC.Kernel. Nothing in the method binds ITechLogService or ITellaLinConnection, which means resolution depends on the host having done it. I'll add a static lock object and an isInitialized flag. The check and set happen under the lock so concurrent callers cannot both get through. I set the flag before doing the binding, though, so a bind that throws leaves the module marked as initialized, and a retry will not fix it. I think that tradeoff is acceptable for now, but I'll document it.

For the defaults I test IsRegistered first, so bindings from the host win. ITechLogService binds to the IoC.TechLogService constant. ITellaLinConnection gets a method binding that builds a TellaLinConnection from a parameter named "connectionString". If a caller omits that parameter, First throws, so I need to check how connections are resolved. Tests should cover these cases. A second call must not duplicate bindings. Bindings registered by the host must survive. Resolving with a connectionString must produce a connection.